The calendar widget's code is hard to follow because of opaque local names. In the step that maps candles to calendar cells, the window start is called `c` and its distance to a candle is `ff`. In the drawing step, the cell counter is `index2` and the chosen colour drawable is `up`. The selection-changed handler also takes a parameter named `obj`. Anyone reading or fixing the date-window or colouring logic has to work out what each name means. These names should say what the values are, and the widget's behaviour must not change at all.

Today the candle-to-cell loop builds a noon `DateTime` for each day, steps it back one day, and skips forward through `mCandels` while a candle's `Time` is earlier than that value. It then colours the cell only if the gap in days between the found candle and that start is strictly less than 1. That value is the start of the cell's window, so I'm naming it `windowStart`, and the gap becomes `daysAfterStart`. The existing comments already describe the window as noon-to-noon and mention "one day of" the start, so the new names match them. The drawing loop counts cells with `index2` to index `mCandleArray`. It picks `mRed`, `mGrey` or `mGreen` for values 0, 1 and 2 into a variable called `up` and draws it into the cell rect when it is non-null. I'll call the counter `cellIndex` and the drawable `background`, because that is what it paints.

I'm only renaming, not restructuring. I'm leaving the empty-bodied skip loop and the `AddDays(-1)` step alone so the boundary behaviour stays exactly the same. That means the strict `<` against the window start and the `< 1` day test are unchanged. The same goes for the switch on direction values. Doing a cleanup and a logic change together would make any regression hard to pin down.

In the other file the `AssetSelectionChanged` lambda parameter `obj` becomes `selection`. Its null checks on the parameter and on `.Data` stay as they are, and so does the call to `SetAsset`. Every use of each renamed local has to be updated, including `++index2`. I need to make sure no other variable in these scopes already uses the new names. Because behaviour is unchanged, an existing test or manual check should still show the same cells coloured for a known candle set. It is also worth pinning down a candle exactly at the window start and one just under a day after it.